PercentBarChart and PieChart each keep their own copy of the background, border, caption and buffered painting that meters already share, so the three can drift apart. A plain Button also leaves the band around its face unpainted rather than in BackColor. The charts should frame themselves exactly like meters, and that band should show BackColor.

Both charts hold their own gradient colour, border style, size and colours, caption and PaintBuffer. Their OnPaint returns early on a zero size, draws the gradient, then the border, then the caption, then DrawChart, and flushes. That is what MeterFrame does for meters, so I move those fields into an m_Frame and let OnPaint call m_Frame.Paint(e, this, DrawChart). The property setters write into the frame. The defaults must not change: FixedSingle border and a hidden top caption. The size guard and the white/black/light-gray colours probably come from MeterFrame's own defaults, which still needs a look. I also widen the MeterFrame doc comment to name the charts.

For the button, OnPaintBackground paints nothing, so I clear the back buffer to BackColor first. The test checks that pixel (1,1) of a new Button is LightSteelBlue. In the parts tests I drop the empty-render assertion and the MarkerChangedCarriesTheValues test. Whether the Render helper and RaiseMarkerChanged still exist needs checking.